Under Mono, the Groups tab of the BizMaster main window cannot paint its tree. The owner-drawn tree view draws extra text beside each node: a type label or member count, a bracketed frequency for contacts, or a parenthesised average for groups. It draws this text with the node's own font. Most nodes have no font of their own, and Mono throws when asked to draw with none, so the tree fails to render. Under .NET the same nodes simply use the tree's font. The tree should draw the same way on both runtimes.

The DrawNode handler for treeViewGroupdata sets e.DrawDefault and then draws extra text over each node's bounds with TextRenderer.DrawText. There are three places. For contacts and distributions it draws the localized type label (TreeViewColumns_TreeNodeType1, or TreeViewColumns_TreeNodeType2 with the member count). For a contact it draws the bracketed frequency next to the filled bar. Otherwise it draws the parenthesised average. Every one of these calls passes e.Node.NodeFont straight through. NodeFont is null whenever a node was never given a font, which is the usual case. On .NET a null font falls back to a default, so nothing breaks. Mono throws instead, and the whole paint fails.

The fix is to resolve the font once, near the top of the handler, next to the tag and bounds: take e.Node.NodeFont, or treeViewGroupdata.Font when that is null. All four DrawText calls then use that resolved font. The tree's own font is the one the node text itself uses when a node has no font, so the extra text matches it. Another option is to give every node a NodeFont where the tree is filled. That would touch every place nodes are built, and a node added later could be missed again. A null check at each call would repeat the same fallback four times. Resolving it once in the handler covers every node in one place. I'll add a short comment saying why the fallback exists, since it looks redundant on .NET.

Nodes that do carry a font keep it, so any deliberately styled nodes look the same as before. The colour, flags and rectangle offsets all stay as they are. Only the font argument changes. The selected/focused branch above these calls is not affected by this fix.

A test should open the main window under Mono and show the Groups tab. Forcing the tree to paint must not throw. The existing style of test reads the treeViewGroupdata nodes (the frequency buckets and the Customers and Suppliers groups, with the members of Customers), and a paint pass on that tree would pin this fix down. Other Mono fixes in the same effort, such as the search box width and the application URI, belong to other files.